In the customer grid, double-clicking a revision column cell does nothing useful. Only the row's image opens large. Users want a double-click on a revision cell to open that customer's entry for that revision in detail, so they can inspect it without leaving the grid.

Right now mousedownOnImage only reacts when the click count is two, the original source is an Image, and its DataContext is a Customer. It then opens a window with the image shown large. A double-click on any other cell falls through and nothing happens. I'll check the click count once at the top and return early, so both cases share it. Then I'll walk up from OriginalSource to the enclosing DataGridCell. If its column is a GridViewDataColumn whose binding path starts with "REV_", I treat the cell as a revision cell.

I'll put this check in the existing handler rather than add a new one, because that handler already receives the double-clicks. The revision branch opens a CheckList_Detail built from the Customer's ID and the column header. It goes in an owned window, centered on mainWindow and sized to its content, and then the handler returns. Otherwise the image branch runs as before. I'm assuming the header is a string, and it probably needs a look. A click outside any cell leaves the cell null and skips the branch. A test should check that revision cells open the detail view and image clicks still open the large image.